The canvas does not lay out or draw text the same way on every machine. Line heights, word widths and drawn glyph sizes come out of point-based GDI+ units, so they depend on the resolution the graphics surface reports. That resolution can differ by platform or display, so the same template can wrap and paginate differently. Word widths measured at the real font size may also be less exact than they could be. Layout in twips should be reproducible everywhere, and the drawn pages should match it. Separately, a plain reset should clear any error left by an earlier printer lookup.

Today the canvas measures text on a one-by-one bitmap whose PageUnit is Point. PutText builds the font at FontSize points, takes GetHeight and multiplies by 20 to get twips, and Width multiplies MeasureString's width by 20 in the same way. Draw sets the bitmap's resolution to DrawResolution, switches PageUnit to Point, divides twip coordinates by 20 and draws each font at its point size. All of this leans on GDI+ converting points to device pixels through the surface's DPI. That conversion is the weak link. The measuring bitmap's DPI is whatever the platform hands out, and SetResolution together with Point units is probably not honoured the same way across GDI+ implementations. So the twip layout, and how it lines up with the drawn image, can drift from machine to machine.

My fix is to stop relying on DPI at all. For measuring I use Pixel units and build the font in GraphicsUnit.Pixel at FontSize * 20. One pixel then equals one twip, so GetHeight and MeasureString return twips directly and the * 20 factors go away. Measuring at twenty times the size should also give steadier widths than measuring a small font and scaling up afterwards. For drawing I leave the bitmap at its default resolution and keep Pixel units. I scale coordinates by an explicit factor, DrawResolution / 1440, and size each font in pixels as size * DrawResolution / 72. Both conversions are then plain arithmetic that I control. The alternative would be to keep Point units and force the DPI on the measuring bitmap too, but that still trusts the same conversion I distrust.

The stored item sizes stay in points, because Draw still reads t.size as points and converts it itself. The space width is still derived as the width of "a a" minus "aa", just measured in the new font. The truncation to int now applies to a twip value instead of to a point value times 20. That is a minor rounding shift, and probably an improvement.

While in this class I also tidy the reset path. Plain Reset never cleared error, so after a failed printer lookup a later Reset left Status reporting the stale failure. Reset now sets error to false. Reset(printer) only needs validity, so I drop the PrinterName field and check a throwaway PrinterSettings, and only when the name is non-empty. An empty name then creates no settings object at all. I still need to confirm that nothing else in the project reads PrinterName before removing it.

A test should lay out a small RTF template and a full illustration and check which words land in FileOut. It should check the page count and that a signature spot exists. It should also check that Draw's bitmap width follows page width times DrawResolution over 1440. For the 12240-twip width that gives 816 at the default 96. The test must not depend on the host's screen DPI.